The code that lays out one text box and one name label per participant in this dialog is confusing to work on. The coordinate arrays are named the wrong way round: the ones called box coordinates actually place the labels, and the ones with a stray "2" suffix place the text boxes. Anyone adjusting the layout is likely to move the wrong control. Please make the naming match what each position is used for, with no visible change to the dialog. The leave handler also casts its sender twice and could be tidied.

Today the constructor sets up four small arrays. `boxX`/`boxY` hold 8/152 and 15/15, and `labelX2`/`labelY2` hold 109/253 and 12/12. In the loop, each `TextBox` is placed using `labelX2[a % 2]` and `labelY2[a % 2]`, and each `Label` is placed using `boxX[a % 2]` and `boxY[a % 2]`. Both add `VERT_OFFSET * (a / 2)` for the row. The layout is right, so labels sit on the left of each column and boxes to their right, but every name says the opposite of what it does. The "2" suffix adds no meaning and is unclear in intent.

I'll swap the names and leave the values and their order alone. The 8/152 and 15 pair becomes `labelX`/`labelY` and is used for `newLab`. The 109/253 and 12 pair becomes `boxX`/`boxY` and is used for `newBox`. Another option is to keep the names and swap the values between the arrays, which also makes names and uses agree. But that touches the numbers, so a transposition slip would quietly move controls. Renaming keeps every coordinate exactly where it is. The even/odd column choice and the `a / 2` row arithmetic stay untouched. So do the `"box" + a` naming that `markBox_Leave` parses and the label's size and text.

In `markBox_Leave`, `tb` is already the cast sender, so the index parse should use `tb.Name.Substring(3)` instead of casting again. The behavior is the same. There's no logic change to test. A quick check with odd and even participant counts, confirming boxes and labels land where they did before, is enough.